In the Highmage's illusion-casting branch, the unit being copied sits in a local called `me`. That name is confusing. Elsewhere, `GameCtrl.me` and `NetworkCtrl.me` are the singleton accessors, and readers also tend to take `me` as the caster itself. In fact it is the target, which may belong to either player. The local should be renamed so it clearly means the unit being copied. The goal is that the range, illusion-of-illusion, placement and network checks read correctly, with no change in behavior.

At present the illusion case casts `target` to a `Unit` named `me`. It then checks that `p.Distance(me.p)` is no more than 3, refuses to copy a unit that already carries the `Spells.illusion` buff, and asks `findSpot` for a free hex near `me.p` for `me.player`. If `findSpot` returns the unit's own position, that counts as no free hex. After that it starts `CastIllusionCoroutine` and sends the target's `p.i`/`p.j` over the `castSpell` RPC. The trouble is that the same lines also call `GameCtrl.me.msg` and `NetworkCtrl.me.networkView`. With those nearby, `me.p` looks as if it could be the caster's position. That matters in a spell whose whole logic depends on telling the caster's `p` apart from the target's `p`.

I'll rename the local to `copied`, because it is the unit being duplicated. I'll update every use of it: the distance check, the buff check, the `findSpot` call, the equality check on the spot, the coroutine argument, and the RPC coordinates. The `GameCtrl.me` and `NetworkCtrl.me` references are static singletons and must not change. Renaming the singletons would be a much wider change than this needs. This is purely a rename, so mana, action point and cooldown handling stay exactly as they are. The same kind of cleanup for unclear locals is going into Marauder and Champion. A test should confirm the illusion still fails at distance greater than 3, rejects targets that are illusions, reports no spot when `findSpot` returns the target's own position, and sends the target's coordinates over the network.